When running under Mono, the "Hide all messages from" menu in the dynamic error list builds its parent-folder entries with '/' even though message paths use backslashes. The resulting entries mix separators and no longer match the message's own path. Folder entries should use the same separator as the message's file path on every platform.

The menu fills hideAllMessagesFromToolStripMenuItem by starting from pathRes, adding it as-is, then walking up with Path.GetDirectoryName and adding each parent with Path.DirectorySeparatorChar appended. The last entry added is dropped afterwards. Under Mono, DirectorySeparatorChar is '/', and GetDirectoryName probably hands back '/'-separated folders too. So the folder entries end in '/' and may contain '/' in their bodies, while the full file entry keeps backslashes. Anything comparing these prefixes against the message paths would then probably fail.

My plan is to choose the separator once: backslash if pathRes contains one, otherwise DirectorySeparatorChar. For each folder entry I replace DirectorySeparatorChar with that separator and append it. On Windows both characters are backslashes, so nothing changes there. The first entry (pathRes itself) is left untouched. I still need to check how the selected entry is later matched against message paths. A test should build the menu for a backslash path under a '/' separator and expect entries like "C:\dir\" with no '/' anywhere.